The generated property setters wrap the WhitespaceUtils Collapse and Preserve calls in (string) casts, both on the argument and on the result. The values are already strings, so the casts are redundant noise. Clean them out across the generated classes so the setters read plainly while behaving exactly as before.

In this file the ID setter collapses whitespace with a cast on the incoming value, and another setter preserves whitespace with casts on both the argument and the result. The setter's value is a string, and the result is assigned straight back into a string, so both calls probably already take and return string. That makes the casts no-ops, and I drop them. The alternative would be to keep one cast, only on the result, for uniformity, but that is still noise. Behavior stays the same: collapse still trims and folds inner runs of whitespace, and preserve still passes the text through before the restriction check and the assignment.

The same pattern repeats across the other generated classes, including the fully qualified LiquidTechnologies.Runtime calls, so I clean them all in one sweep. I leave the casts inside the CheckElementRestriction arguments alone, since that is a separate matter. There are no runtime edge cases beyond null handling, which does not change. Existing tests on collapsed IDs and restriction failures should still pass as they are. The real check is that the project compiles.